The discovery lock check throws a null reference when the game data has no unlock entry for the "PvEDifficulty" contents code. The screen should not crash in that case. A missing unlock entry should simply mean the hard-difficulty lock does not apply.

Right now `GameDB.instance.GetUnlockInfoByContentsCode("PvEDifficulty")` may return null. The code then reads `info.pve_base_id` to fetch the user's PvE completion record, and reads `info.tutorial_id` when it computes `hardmode`. Either read throws if no unlock row exists. I want both reads guarded. If `info` is null, `userCompletionInfo` becomes null without asking `UserDB`, and `hardmode` is false. That is the choice to settle. Treating a missing row as "locked" would reuse the existing `userCompletionInfo == null` branch, but then hard content would stay locked forever just because the configuration is absent. So I only count the tutorial and completion conditions when the row exists.

`showFlag` still comes from `CheckPveLock()` combined with `prohibit` and `hardmode`. With no unlock info, it reduces to `CheckPveLock()` alone. A test should cover three cases. With the lookup returning null, the code must not throw and `showFlag` must follow `CheckPveLock()` only. With info present and `current_tutorial` below `tutorial_id`, it stays locked. With info present but no completion record, it also stays locked.